The business-layer helpers that encrypt and decrypt strings create an AES instance and a transform object on every call and never release them, so their unmanaged resources linger until the garbage collector gets to them. The mail-sending code has the same problem and leaves SMTP connections open. Everything should be released when each call ends, with encryption and decryption results unchanged.

Right now the encrypt method calls Aes.Create(), sets Key from the UTF-8 bytes of Llave and IV to a zeroed 16-byte array, builds an encryptor with CreateEncryptor, and returns the Base64 of TransformFinalBlock. The decrypt method mirrors this with CreateDecryptor. Neither the Aes object nor the ICryptoTransform is disposed, even though both are IDisposable and wrap native handles. Calling these often means handles pile up until finalization. The mail code in the same layer leaks MailMessage and SmtpClient in the same way, and I'll fix that alongside with the same pattern.

I'm using C# using declarations rather than nested using blocks or try/finally. They keep the existing try/catch structure and indentation, and they dispose at the end of the enclosing scope. That covers the return path, since the result is fully computed before the method returns, and the exception path, for example when the key has a bad length. There is no change to algorithm, key or IV handling. For tests, an encrypt-then-decrypt round trip should still return the original text. For mail, the existing email test should also assert that no connections stay open to the mail port once correoFormato1 returns. That means the connection-counting helper needs to accept a port argument.